Several view model files carry using directives for namespaces they no longer use: DIPS.Xamarin.UI, PendoXamarin, and assorted internal Core and ViewModels namespaces. This clutters the files, causes IDE warnings, and keeps an apparent dependency on third-party packages that the code doesn't use. Clean these up.

This file imports Jalvitor.Udb.Mobile.Core.Exceptions.Api.Extensions, Jalvitor.Udb.Mobile.Core.Extensions and DIPS.Xamarin.UI.Utilities. The file body probably no longer uses any of them. The same pattern repeats across the MicroDeposit, MoveMoney and other view models, with leftover imports such as DIPS.Xamarin.UI.RadioButtonGroup, PendoXamarin and the BankAccounts and OneTimeTransfer view model namespaces. The likely cause is copy-pasted using blocks that were never trimmed after refactors. I'm deleting only the unused directives and leaving the still-needed ones (Interfaces, Models, Enumerations, Newtonsoft.Json, Xamarin.Forms) alone.

The main risk is extension methods. If any call in the file resolves through one of the Extensions namespaces, removing that import breaks the build, and it won't be obvious from a text search. So I'll rely on the compiler rather than grep. Once every file is trimmed, I'll look at whether the DIPS and Pendo package references are still needed anywhere. There's no behaviour change to test; a clean build of every platform project is what confirms this.